The settings screen that shows the subscription and the profile picture does not reliably reflect the signed-in account. When it opens, or right after a purchase completes, it can still show the old subscription state and picture, and the buy option may be wrong. The screen should always show the current account's state and refresh itself once data arrives.

Today LoadData only asks the store for the product, and only when no subscription is active, swallowing any failure so ProductInfo stays unset. But the subscription and picture properties read the cached _account field, and nothing in LoadData fills it. After a purchase, the code calls _accountService.Load() but never copies _accountService.Account back into _account, so the view model keeps the stale object. Bindings are also never told that anything changed.

I'll load the account at the top of LoadData and assign _account, because the subscription check that decides whether to query the store depends on it. Errors use the same pattern the sibling settings view models use. HandleUnauthorizedAccess decides whether to go to LoginRegisterViewModel, and a WebException goes to HandleWebException. When the account load fails with an unauthorized-access or web error, the store step still runs. After the purchase reload I'll reassign _account too. At the end of LoadData I'll call RaiseAllPropertiesChanged. The other settings view models get the same call after their own account load. Tests should pin three things. After LoadData, the subscription and picture properties match the server's account. The store is asked for the product only when there is no active subscription. A completed purchase is reflected without reopening the screen.